The data-model files under the graph models data namespace carry a pile of using directives that nothing in them refers to. Examples are definition-side interfaces like IElementDesigner, IJoin and IView, the ValueInjector, DiagramGraphDescriptor, DataModelException and DefinitionGraph. These dead imports clutter the headers and blur which types each file really depends on. They also tie the files to namespaces they don't need, and they can mask clashes between same-named types. Each file should import only what it actually uses, and it should still compile and behave the same.

This file opens with several aliases that pull in types from the definition layer and elsewhere: IElementDesigner, IJoin and IView from the definition data model, ValueInjector, DiagramGraphDescriptor, DataModelException and DefinitionGraph. As I understand the body, none of these names is used. Where the file needs a join or view type, it probably either fully qualifies it or means the local graph-model type of the same name. So these aliases are dead weight, and IJoin and IView could be mistaken for the local interfaces. I'll drop those seven and keep IDataModel, the models alias, the vertex types, the collection-shape types, StateGraphVertex and System.Text, which the code still seems to rely on.

The other option would be to sweep the whole namespace with a tool. But the sibling files need their own pass anyway. A neighbouring data file has the same problem with IColumn, IDBObject, IPartition and the sqlserver alias. The view interface also needs its IUniqueIdentity parameters pointed at the store-level IUniqueIdentity instead of a nonexistent data-level one. So I'll handle each file deliberately and not trust a blanket cleanup to tell the aliases apart.

The risk is cutting an alias that something does use, perhaps in a cast, a catch clause or a generic argument deep in the file. Before I remove each one I'll search the file for its bare name, DataModelException and DefinitionGraph especially. There's no behaviour to test. The real check is that the project builds with no unresolved-type errors and that the existing tests for these data models still pass.